The splash and loading screens' OnGUI code is hard to read and maintain. Every rectangle is wrapped in explicit float casts of Screen.width and Screen.height and extra layers of parentheses. Null checks go through explicit UnityEngine.Object casts with reversed operands. I want these methods to read like ordinary C#, so the layout maths for the message, retry and cancel areas, the progress label and the full-screen Start button can be understood at a glance. On-screen behaviour must stay exactly as it is now.

Right now the splash texture lookup sets mSplashLoadFailed from `null == ((UnityEngine.Object) mSplashTexture)`, and the label-style setup is gated on a similar cast of `global::b.AppState.Get().LF`. The three rects are built from `(float) UnityEngine.Screen.width` and `(float) UnityEngine.Screen.height`, nested inside parentheses that add nothing. I want to strip this down to plain comparisons and arithmetic. I'll apply the same treatment to the sibling OnGUI methods: the progress label and splash DrawTexture call, and the full-screen Start button.

The cast removal only keeps behaviour if I am careful. Screen.width and Screen.height are ints, and Rect's constructor takes floats. An int multiplied by a float literal such as 0.5f or 50f * scale is already float, and a bare int converts implicitly, so the values do not change. The `scale` computation already divides by 320f, so it stays float division. The null checks matter more. `mSplashTexture == null` binds to UnityEngine.Object's overloaded equality only if the static type derives from UnityEngine.Object. A texture does, and LF, which exposes FindStyle, is probably a GUISkin, which also does. I still need to confirm both declared types, so the destroyed-object check keeps working instead of falling back to reference equality. I'll leave the `0f * Screen.width` term alone rather than folding it to 0f, so the expression stays a readable, like-for-like rewrite.

A test should check that mMessageRect, mRetryRect and mCancelRect hold the same coordinates as before for a few screen sizes. It should also check that mSplashLoadFailed still becomes true when the texture lookup returns nothing.